The curve data collections default to an explicit Ascending tenor sort wherever no order is given: the parameterless and optional-argument forms of ToDataTable, AsMatrix and GetTenors, and the matching interface declarations. They should default to the library's standard ordering, TenorSortOrder.Default, so that a caller who doesn't ask for an order gets the same one everywhere. The model comparers also select base-type sorting through SortByMethod.BaseTypeId. That selection should be SortByMethod.Type, the name callers now use. Behaviour must not depend on whether an object is reached through its class or through an interface.

Right now every overload that takes a TenorSortOrder in the curve collection classes defaults it to TenorSortOrder.Ascending. That covers ToDataTable(view, category, sortOrder), AsMatrix, and both GetTenors overloads. The parameterless ToDataTable override passes Ascending explicitly instead of relying on a default. The interfaces declare the same Ascending default on AsMatrix and GetTenors. The comparers switch on SortBy and compare x.BaseType with y.BaseType under SortByMethod.BaseTypeId. Anything else they don't list falls through to their other branches.

The wanted default is TenorSortOrder.Default, and base-type sorting should be selected by SortByMethod.Type. I'll check the enum definitions before editing. If Ascending and BaseTypeId have been renamed or dropped, these references stop compiling. If they still exist, leaving them means untouched callers get Ascending instead of the library's standard order. Either way, each default in the collection code has to change. Several doc comments describe the default as Expiry sorting with missing values at the bottom, or as Forward tenor order. I'll leave that wording alone but should probably confirm it matches what Default actually does.

Why edit every default site instead of adding one helper or a shared constant? C# bakes an optional parameter's default into the call site, based on the static type of the receiver. If an interface declares Ascending and the class declares Default, a call through IEnumerable-style interface references gets a different order from a direct call on the class. So the interfaces and the implementations must agree. That is why both interface declarations change alongside both implementing classes. A shared const would read nicely, but the enum member is already the natural single name, and a const would add indirection without removing the need to touch each signature.

The parameterless ToDataTable is an edge case because it passes the sort order explicitly. Changing only the defaults would leave it on the old order, so it has to name Default directly. Callers that already pass an explicit TenorSortOrder are unaffected. The second GetTenors overload forwards its sortOrder into the first and then filters by category, so it only needs its own default changed. The other collection's GetTenors builds dates only when sortOrder is Chronological. Default takes the label-only path there, just as Ascending did, so no extra date work appears.

For the comparers, only the case label changes, in both the switch-expression form and the two switch-statement forms. Each still compares BaseType, and the DisplayName, Uri, OnDate and fallback branches stay as they are. I still need to search the rest of the solution for remaining uses of BaseTypeId and Ascending: configuration parsing, serialized settings, UI bindings. Persisted enum names or integer values could also shift meaning if the enum was reshaped, and that needs a look.

Tests should pin several things. ToDataTable() and AsMatrix() with no arguments give the same result as calling them with TenorSortOrder.Default explicitly. A call made through each interface reference matches the same call on the concrete class. GetTenors with and without a category respects the default order. A comparer with SortBy set to Type orders models by BaseType, stays consistent when the arguments are swapped, and still falls back for unlisted values.